The generated wrapper code casts the argument to IImplementable every time it reads its Implementation, in both the __ConvertToUnmanaged helpers and the native-pointer Equals overloads. The argument is already typed as the wrapper interface (IFilterList, IFLT_FilterList, IFLTInterface and others), so the cast is probably redundant. It makes these lines hard to read across many files. I want the casts gone wherever the interface already exposes Implementation, with no change in behaviour. Conversion must still yield the wrapper's pointer for forwarding objects, and equality must still compare native addresses.

Each __ConvertToUnmanaged helper returns null for a null argument. Otherwise it takes the argument's Implementation, casts it to the matching IUnmanagedContainer… interface and calls the unmanaged accessor, such as unmanagedFilterList or unmanagedFLTInterface. The Equals overloads compare this object's NativePointer with the NativePointer of other.Implementation, read through an as-cast to INativeObject. Both first cast the interface-typed argument to IImplementable just to reach Implementation. That works if the wrapper interfaces probably already carry Implementation through IImplementable, but it is noise, and the same pattern repeats across many wrapper files.

The plan is to read Implementation straight off the typed parameter. This is only valid where the parameter's interface really exposes that member. I need to confirm this for each interface I touch. Where it does not, the cast has to stay. In one file I keep the IImplementable cast and only drop a superfluous cast to object. In another I drop a cast to bool around a comparison that already yields bool. I also need to check that no interface declares its own Implementation that hides the inherited one. If one did, direct access could bind to a different member than the cast does.

Behaviour should stay the same. The null guard (managed != null, or the other == null check in Equals) still comes first, so a null argument still gives null or false. An Implementation that lacks the IUnmanagedContainer… interface still makes the container cast throw, as the comment on the FileStream helper says. A forwarding object still resolves to its wrapper's pointer, because Implementation is still what gets read. The only difference is that the IImplementable cast is gone. It could never fail here, because any object typed as one of these interfaces already implements IImplementable. That holds only if the member lookup compiles, which the build will confirm. Further files have the same pattern, and I should sweep them consistently.

Tests should pin down four things. A forwarding object passed to __ConvertToUnmanaged yields the wrapped object's native pointer, and null yields null. Two distinct wrappers over the same native object compare equal through Equals, and a null other compares unequal. An Implementation that does not implement the container interface still throws on conversion.